When the scroll picker is set not to loop, stepping past the first or last item still wraps around to the other end. It should stop at the first or last item instead. Also, when the same label appears more than once in the visible rows, the highlight can land on the wrong copy instead of the one at the centre.

Today the selection step always does `(_selectedIndex + Items.Count + offset) % Items.Count`, whatever the `_loop` setting. So a non-looping list wraps from the last item to the first, and from the first back to the last. I'll make the modulo path depend on `_loop`. Otherwise I clamp `_selectedIndex + offset` to the range 0 to `Items.Count - 1`. The existing comment on the modulo still holds for the looping case. This hunk probably runs only when Items is non-empty, since the modulo already divides by Items.Count, but that is worth a look.

`GetSelectedIndexInVisableItems` returns the first visible row whose text equals the selected item. With duplicate labels, or a short looping list that shows the same item twice, that can be an off-centre row. Instead I scan every row and keep the match closest to `middle` (`VISABLECOUNT / 2 + 1`). On a tie the earlier row wins, because the comparison is strict. If nothing matches, it still falls back to `middle`, and I update the summary comment to match.

Tests should check that stepping stops at both ends with loop off and still wraps with loop on. They should also check that a duplicate label resolves to the row nearest the middle.